The test fixture that launches the whitelist API replacement fails at once when another test run's instance still holds port 3333. It should wait and retry, for up to about thirty seconds, until the port is free and the replacement starts, so overlapping or back-to-back runs stop failing spuriously.

Right now the constructor starts WhitelistApi.dll with dotnet and sets a ManualResetEventSlim on the first OutputDataReceived event. It then asserts that the event fired within 30000 ms and that m_api has not exited. The trouble is that OutputDataReceived also fires with null Data when the output stream closes. So a process that dies because the port is taken sets the event as well, and the HasExited check then either races or fails. Either way there is exactly one attempt, and a leftover replacement from a previous run turns into a hard failure.

I'll move the launch into a helper, StartApi, that records the first line in a TaskCompletionSource. It returns the process only if that line arrives within the timeout and is not null. A null line means the stream closed, which probably means the port was busy, so the helper returns null. The constructor loops on it, sleeping a second between tries and asserting the attempt count stays below 30, with the same message as before. A test should pin down that a run started while the port is briefly held still succeeds.